The menu tests for the player's own profile board and the world-map tests for another player's profile each build their own copy of the same scene: the texts, the flag and its flag board, the hero, pet and item rows, and the level bar with its VIP badge. The two copies have already drifted apart. The own-profile fixture also parses the uploaded record by hand. The profile fixtures across test areas should come from one shared definition, so that a change to the profile board's wiring is made once. The profile tests should keep passing and assert what they assert today.

Right now the own-profile fixture in this menu test class builds everything inline. It makes an inactive BoardProfile, adds child objects for scene, notice, loading, mask and buttonCap, and adds a long list of TextMeshPro fields. It wires iconNational, builds a BoardNational with flag0 and flag1 sprites and renderers, and creates hero and pet sources through a local Character helper. It also adds an item source, the parent transforms, and an ExpPlayer with an Armorial sized for 12 badges. ProfileOtherTests in the world-map area does almost the same work with its own CharacterSource, a Badge sized for 10, and a ProfileBoard that gives BoardNational an empty sprite array. The two copies disagree on details, and neither is authoritative.

The shared GameTest partial now has a generic ProfileBoard<T> constrained to BoardProfileOther. I'm assuming BoardProfile derives from BoardProfileOther, which the constraint requires. It builds the common parts: the scene parts, the common texts, iconNational, a BoardNational with flag0 and flag1 and a default icon, and, per its summary, the hero, pet and item rows plus the level bar with a Badge of 13 slots, one for each VIP level 0 to 12. I call ProfileBoard<BoardProfile>() here. After that I only set what is specific to the own profile: the textId and textVersion texts, plus the processing, confirm and notice boards and whatever follows them. I could have kept a local wrapper around the old inline code, but that leaves the drift in place, so the Character helper goes.

Because the flag board now comes from the shared builder, I still need a reference to it so I can call national.RunCache() later. I fetch it back with Get<BoardNational>(board, "boardNational"). I should check that the shared builder leaves that child inactive, as the old inline one did, so that showing the flag board still behaves the same. The existing assertions expect sprite names "flag1", and those names match the shared sprites.

The other test files move to the shared helpers as well. ProfileOtherTests switches to ProfileBoard<BoardProfileOther>() and Upload. The language test's Avatar takes explicit sprite names. The wiki test uses a shared Wiki builder. The restore test now pulls "processing" out of Menu(). Here I also replace the hand-rolled JsonParse.FromJson over ServerJson with Fetch<ProfileInfo>, which I expect reads the same record.

The profile test should still pin down that the saved name "Kai ##" shows in the display. The flag1 sprite should land on both the display icon and the board's iconNational. The uploaded ProfileInfo for player-1 should carry the same playerName and nationalIndex 1. If those hold with the shared fixture, the refactor has kept what the test asserts.